The apple-level tests only ever check one layout per stage, so they cannot tell whether moving to the next level loads the right level. Today, pressing NextLevel in stage one brings back the first layout again, and stage two only passes because it has two identical layouts. The tests should build stages with distinct layouts and per-level settings (arrow count, last-level and last-stage flags), and prove that the second level of a stage really appears with its own arrow count. They should also prove that finishing it ends the stage and returns to the menu.

Right now the test setup gives the loader one layout for stage one, AppleLevel1, and two copies of AppleLevel2 for stage two. It configures a single scene-wide ChallengeManager with one target to clear, three arrows, and the last-level and last-stage flags from mLastLevel and mLastStage. The next-level test clicks NextLevel and then asserts that AppleLevel1(Clone) exists again. That assertion is exactly what the loader's bug produces. The loader indexes _stageOne and _stageTwo by mntCurrentStageIndex rather than mCurrentLevelIndex, so in stage one it always instantiates element 0. Stage two only works because its element 1 is a duplicate. The test fixture is shaped around the bug, so it hides it. The loader change is what fixes it. This file has to stop masking it.

I want every level in these tests to be distinct, with its own rules. That means names like Stage1Level1, Stage1Level2 and Stage2Level1, and a ChallengeManager attached to each layout rather than one on the LevelManager. The scene's manager still holds the wiring the rules need, such as screen references, so I copy every public field of the scene's ChallengeManager onto each layout's copy by reflection. Then I override _targetToClear, _weoponLimit, _isLastLevel, _isLastStageLevel and _apples for that level. Filling in each reference by hand would be brittle and would miss anything that gets added later.

The order of steps needs care. Layout reads the scene manager's fields, so the scene manager must still be readable while the layouts are built. Object.Destroy is deferred, so calling it first is probably fine, but I also disable the manager first so that it cannot run a frame alongside the per-level ones in the meantime. _apples points at the layout's own apple so each level tracks its own target. The board in BoardLevelManager's levels is pushed one unit to the right so the apples' shots do not hit it. I still need to confirm that _boardLevel and _board[0] are populated in this scene.

The level arrays change shape on purpose. Stage one gets two levels. The first keeps the mLastLevel and mLastStage parameters so the existing stage-finish cases still drive it. The second has two arrows, and it is marked as the last level but not the last stage. Stage two becomes a single level with three arrows, marked as the last level and the last stage. With only one element in _stageTwo, any loader still indexing by stage index 1 would go out of bounds instead of silently passing. That is a useful tripwire.

The next-level test should pin down several things after clicking NextLevel. The old layout is gone and Stage1Level2(Clone) is present. ArrowsLeft_Value reads 2, which shows the second level's own rules took effect. An arrow is on the bow, the pause button is open, and the status is RUNNING. After that, shooting Six and running half a second should open StageFinishScreen, because that level is last in the stage. Clicking Menu should load scene 0. The next-stage test now expects Stage1Level1 gone and Stage2Level1 present, and the start test looks for Stage1Level1.

Other test files are being adjusted alongside this, such as the longer ground and the challenge-result screens. They don't depend on this fixture. The loader fix itself is what makes the new assertions pass.